There is no way today to open a data grid for a report that already exists, for example a graph, or to open one straight from a single dataset. Users want a grid view of the same data, markers and read-only state without rebuilding the report by hand.

MTGrid can be built through its bool-taking constructor, whose flag I still need to check, or through the serialization constructor. Neither takes an existing report or a dataset. I will add one constructor that takes an MTReport and one that takes a Dataset. The report one chains to this(baseReport != null), then assigns Children, CoolingFlags, TimeMarkerCollections and IsReadOnly from the source report. Only after that does it call InitializeTimesliceObserver, because the observer probably depends on the children being in place. A null report falls through to this(false) and copies nothing. The dataset one chains to this(false) and calls AddDataset.

I am assigning the source's collections rather than cloning them. That way the grid and the original report share the same children and markers, so edits in one show in the other. The new ReportWindow, which hosts a report's Content, is probably where these grids will be shown, so the callers that open such windows still need a look.

A test should check that a grid built from a report exposes the same Children, CoolingFlags, TimeMarkerCollections and IsReadOnly as that report. It should check that a null report yields an empty grid without throwing. It should also check that the dataset constructor ends up holding that dataset.